The Carta Porte override of CreateCfdWithLorvavexLibrary does not build because its OperacionBAL parameter type, CLS_OperacionBAL, is ambiguous now that more than one such class is reachable here. The override should bind clearly to the Facturak business-layer operation class so the project compiles again.

Today the override declares OperacionBAL as a bare CLS_OperacionBAL. Other code that changes alongside it shows at least two classes with that name: one under LORVAVEX.MINETRA.Satelites.Facturak and one under LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer. A new DAO partial also imports both namespaces. So the short name probably resolves to the wrong class or is ambiguous. In that case the override no longer matches the base method on the Inherits line and fails to compile. I will spell out LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.CLS_OperacionBAL, which is what SavePrePago and the operacionBAL local in the other partials are switching to.

I could instead add an import alias, as the other files do for CLS_GeneralConfigInfo. But an alias changes meaning for the whole file, while qualifying one signature stays local and explicit. I still need to check that the base class signature uses the same BusinessLayer type, and that callers pass that type. The test to pin this down is a clean build, plus a call through the base type that reaches this override.